The language-handling code keeps several throwaway locals that add nothing. One is set to an empty string or to -1 and then overwritten on the very next line. Others are assigned only so they can be returned or passed along at once. This makes simple translation and table-loading routines harder to read and review. The routines should read directly while behaving exactly as they do now.

These routines carry redundant intermediate variables. In the tooltip helper, `voce` starts as an empty string and is then replaced by the `GetTraduction(NomeCapitolo, ctrl.Name)` result. The translation wrapper stores `_getTraduction(...)` in a local only to return it. The language-index lookup sets `i` to -1 and immediately reassigns it from `GetLinguaEnumValIndex(ling)`. The table loop copies `parts[indiceParte]` into `x` before replacing tabs. The trim helper writes back into its parameter before returning. I plan to fold each of these into its direct expression or a single initialized declaration. None of the initial values is ever read, and each call sits in the same try block as before, so exception handling and logging stay the same.

The bounds comment around `i` stays untouched, because the index logic it explains does not change. The trim order, spaces first and then quotes, stays the same, as does the tab-to-space replacement. This is pure cleanup, so no caller should need changes, though a build across the solution is still worth checking. Tests should confirm that lookups, tooltip text, language-column selection, table parsing and quote trimming return the same results as they did before.